When the PulsarPay API keeps answering with an expired-token error, the request code can renew the token on every attempt instead of giving up. Token renewal should happen at most once per request, and after that the API error should be raised to the caller. A failing authentication should not cause repeated login calls.

In two places the request loop checks the API error. If the error message contains "token_expired", it sets renovarToken and calls new Login(configuracao).SolicitarTokenAcesso() instead of throwing. The comment says that after a renewal nothing is thrown, so the loop runs its second and last attempt. But the branch never looks at the attempt counter. If the retried call also reports an expired token, it renews again rather than throwing error.error. Depending on how the loop's own bound on tentativas is written, this can either loop past the intended limit or leave the loop without reporting the real error. I need to confirm that bound.

The smallest fix is to renew only while tentativas <= 1 and to throw error.error otherwise. Both sites get the same condition, which keeps the loop as it is. I still need to check where tentativas is incremented, so that the first attempt really satisfies tentativas <= 1. A test should pin down that two consecutive "token_expired" responses produce exactly one login call and then an exception carrying the API error.